The home tutorial checks still compare nextTutorialId against old tutorial enums cast to int, namely TutorialStart.first_daily_mission_kiken_dousi and TutorialStart.first_upgarde_skill. Elsewhere in the project, tutorial, guild-position and GvG-status checks are moving to shared definition constants. This screen should read from the same source, so the danger-level explanation step and the skill-upgrade step are recognised under the current tutorial numbering. Otherwise the arrow over the daily mission button and the matching scenario may fail to appear, or appear at the wrong time, whenever the two numberings differ.

Today this view checks SimParamManager.jsonLoginData.nextTutorialId in two places: the first-phase branch, case 0, and the later branch that calls removeCallback_. In case 0, either tutorial id attaches SimUIManager.tutorialArrow to buttonDailyMission with a 50-unit upward offset. In the later branch, the danger-level id disables menuButtons, runs scenario ID_T_001_B07 and jumps to case 200. The skill-upgrade id disables menuButtons the same way and starts ID_T_011_S04. Each id is written as an int cast of a TutorialStart enum member, and one of those names is misspelled.

Other screens are switching to shared definition constants: option tutorials use TutorialDef.OPTION_SUGU and OPTION_TRADE, and guild checks use GameDef and GuildPositionDef. I will map first_daily_mission_kiken_dousi to TutorialDef.START_HOME_1 and first_upgarde_skill to TutorialDef.START_QUEST_ZAKO. The comments say these are the danger-level and skill-upgrade steps. I am trusting that the TutorialDef numbering is what the server now sends, which is probably the point of the migration, but I should confirm it.

I could keep the enum and just fix its values. That would still leave two numbering sources that can drift apart again, so I will use the shared constants. The four comparisons have to change together. If the arrow setup and the scenario start are keyed differently, a player could see the arrow with no scenario, or the reverse. Everything else stays as it is: offsets, scenario IDs, goto case 200 and the menuButtons handling.

Other files that use TutorialStart still need a look. If nothing else uses it, the enum may be removed later. A test should set nextTutorialId to START_HOME_1 and to START_QUEST_ZAKO and check that each one creates the arrow and starts the right scenario. It should also use some unrelated id and check that neither happens.